The sync handshake replies (accept, reject and server-ready) are sent as XML, but their Value attributes are unquoted, so any conforming XML parser rejects them. Both the connector side and the UI side need replies that parse as well-formed XML, so the receiving end can actually read them.

The constants strAutorizeSelected, strAutorizeRejected and strAutorizeServerAccepted build small documents under the LkSyncDataKonstanten.sRootTag root. Their SyncOK and SyncReady elements carry Value=true and Value=false with no quotes. XML requires attribute values in quotes, so XmlDocument.LoadXml fails on every one of these replies. Any receiver that parses them with a real parser probably fails too, or works only because it matches raw strings. The fix is to quote the values as "true" and "false". I keep the element names, the root tag and the value words unchanged, so string-based consumers see only the added quotes.

The same three literals exist in the UI constants class LkUiKonstanten, with the root tag written inline. They need the identical correction, or the two sides stay inconsistent. Any code that compares against these strings should still get a look. A test should load all six replies, connector and UI, into an XmlDocument and expect no exception.